The media-session callback still depends on the old audio-service singleton to pause, and it lives in the old Droid namespace. Pausing should go through the central now-playing store so that all playback state stays consistent. The service and its notification must stay in the foreground while paused. Notification actions also need to work without a callback instance.

Right now OnPause awaits UniversalAudioService.GetInstance() and calls PauseWithoutStopForeground() on it. That goes around NowPlayingData.Store, which the rest of the notification handling already uses. I'll send the pause to NowPlayingData.Store.Instance.Pause and pass nameof(OnPause) as the caller. I'm assuming the two boolean arguments, false and true, keep foreground state. That needs checking against the Pause signature, because the comment promises the notification stays while paused. The namespace moves to Music.D to match the other types now there, like AdHelper and ActivityBase.

HandleNotificationActions reads only NowPlayingData.Store.Instance and other static helpers, so it can be static. Its callers probably still invoke it through an instance and need updating. ItemActionHelper.ToggleSubscribe seems to have renamed its parameter, so the named argument becomes popupDeleteDownloadConfirm: false. A test should check that a media-session pause leaves the foreground notification in place, and that the podcast and non-podcast branches of the favourite action still toggle correctly.